In the CSV and DBF import methods, the local flag that decides whether the loaded table gets processed is called `erorr`. It is misspelled, and it also means the opposite of what it says: it becomes true only after a successful read. Anyone reading the method will assume the later block handles a failure. Rename the flag so it says what it tracks. Behaviour must not change.

In both import methods the flag starts as false. It is set to true as the last step of the try block, after the table has been filled, and the catch block shows an error message box without touching it. After that, `if (erorr)` guards the code that checks `Columns.Count` and goes on to use the table. So the flag really means "the table was read". The name suggests an error path, and that invites someone to "fix" the condition by negating it. In the CSV method the comment beside the assignment already explains that it runs only once Fill has returned. The name contradicts that comment.

I'll rename it `tableRead` in both methods. I'm choosing a rename over turning it into a real error flag with an inverted condition, because a rename keeps every assignment and check exactly as it is. Inverting would mean touching the logic for no gain. The flag is local to each method, so no other code depends on the name. That still needs a quick search to confirm. The change is a pure refactor and no new test is needed. Existing import tests, if any, should still pass for three cases: a successful read, a read that throws, and a file with zero columns.